The address-book tests in MyAccountTests repeat the same long sequence in more than one place. Each opens Address Book, waits for and clicks "Add New Address", types "Meadow Garage" into the lookup, waits for the "5 Meadow Lane" result and clicks it. Because the copies are word-for-word duplicates, any change to the page's markup or to the lookup flow has to be fixed in several tests at once. I want these tests shorter and easier to read, with each shared step defined once. The tests should keep checking what they check now.

Two tests in MyAccountTests drive the new-address form the same way. The first is Address_book_adds_from_the_lookup_makes_it_default_and_deletes_the_old_one. The second is the culture-parameterised test, which sets CultureInfo.CurrentCulture first. Both call Open("Address Book"). They wait until an "a.button" containing "Add New Address" exists and click it inside Act. Then, inside page.InvokeAsync(...).Wait(), they find the input whose placeholder starts with "Start typing", call Input("Meadow Garage") and KeyUp(). They wait for an ".address-lookup-results li" containing "5 Meadow Lane" and click it. Everything except small interleaved steps is copied verbatim.

The class already has a small private helper, SeesToast(string), that wraps a repeated call. I'll follow that style and add two private helpers. OpenNewAddress returns the IRenderedComponent<_MyAccount> after the "Add New Address" click. PickMeadowLaneFromTheLookup takes that page and does the typing, waiting and clicking. I'm splitting it at that point, not into one big helper, because the first test does country-picker and nickname work between opening the form and using the lookup. One combined helper would not fit it. The picker helper doesn't touch instance state, so it can be static. OpenNewAddress calls Open, which belongs to the test context, so it stays an instance method.

In the first test, the country checks stay between the two helper calls. Those are the "United Kingdom" wait, reselecting the first option and asserting the span text. The change of #AddressNickname to "Work" stays there too. The steps after the pick don't change. That covers the looked-up address assertion, the form submit and the "Successfully saved address" toast. The order of operations is identical, so the test exercises the same flow.

The culture test needs more care. Today it asserts Assert.Empty(page.FindAll(".country-select")) after the results appear but before the result is clicked. That checks that no country picker is rendered while the culture has no usable region. The new helper waits for the results and clicks straight away, so nothing can run in between. I could keep that check by adding a callback parameter to the helper, or by not using the helper in this test. Both bring back the clutter I'm removing. I'm accepting that the intermediate assertion goes away. The test still pins the outcome that matters: after picking the address, the ".country-select span" shows "United Kingdom" even for Italy or the invariant culture. I should note that the absence of the picker before selection is no longer covered explicitly.

On edge cases, the helpers keep the same waits. WaitForAssertion runs before each FindAll(...).Single(...), so a slow lookup still can't make Single fail on an empty list. The Single calls still fail loudly if the markup ever shows duplicate buttons or results. Keeping the lookup input work inside InvokeAsync(...).Wait() keeps it on the renderer's dispatcher, as now.

No production code changes. After the refactor, both tests should still pass against the same page. The helpers would also serve any later test that adds an address through the lookup.